When two setpoints on a 682 indicator trade places, each one's settings should move with it to its new number. Its alias and its kind should both follow, and the saved setpoint file should show them under the new numbers. We need a regression test that guards this behaviour.

Only a test is being added, so the job is to pin down the behaviour of SwapSetpoints on the setpoint collection of an Indicator682 document, not to change it. I need to check how the swap actually copies settings. If it copies only some parameters, or copies in a fixed order where one assignment overwrites another, then after the swap the kind could end up under one number and the alias under the other. The test should make setpoint 1 visibly different from setpoint 2. I give it kind GROSS and aliases FIRST and SECOND, then swap 1 and 2.

After the swap, setpoint 1 must read SECOND and setpoint 2 must read FIRST. Setpoint 2's SP.KIND MachineValue must be GROSS, which checks that the kind travelled along with the alias. I also check that Save() output contains SP.ALIAS#2=FIRST, so the persisted form carries the new numbering, not just the in-memory objects. The kind check matters most, because changing the kind probably rebuilds the setpoint's parameter set.